When a config value such as the database password contains characters outside ASCII (for example "Grüße1"), saving and then loading the encrypted config file gives back question marks instead of the letters that were typed. The connection then fails. Config values should survive the encrypted save/load round trip unchanged, whatever characters they contain.

The config class encrypts the XML from `ds.GetXml()` with `EBisEncryption.DoActualWork` before writing it, in two save paths. It decrypts `FileContents` with the same call when loading. Inside `DoActualWork`, the string becomes bytes through `ASCIIEncoding.ASCII`, and the decrypted bytes go back through ASCII too. Any non-ASCII character is replaced by '?' at encryption time, so the loss is permanent once the file is written. The bug is in the text-to-bytes step, not in the cipher.

I won't switch `DoActualWork` to UTF-8 for every caller. Its other users, the licence codes, depend on ASCII, and changing the default would alter their output. Instead I give `DoActualWork` an optional encoding parameter that falls back to ASCII when it is null. Only the config call sites pass `System.Text.Encoding.UTF8`, and encrypt and decrypt must both do so, or the load would misread the bytes. For files that are pure ASCII, UTF-8 produces the same bytes, so existing config files probably still load. Files written earlier with non-ASCII values already contain question marks and can't be recovered. A test should set a password like "Grüße1", save it, load it into a fresh instance, and assert that the exact string comes back.